On devices whose locale uses a comma as the decimal separator, the tutorial guide misreads its configured times such as "2.5". The value may throw on every frame or land at the wrong moment. Guide steps should fire at the time written in the config, whatever the device's locale.

The guide loop walks guideList every frame and parses each entry's time string with float.Parse. It fires doGuide once Time.time minus startTime reaches that value. float.Parse with no culture uses the current culture. Under something like de-DE, "2.5" is either rejected or read with the dot treated differently than written. The existing comment already admits that an unreadable value throws on every frame. The config is authored with a decimal point, so the parse should be pinned to CultureInfo.InvariantCulture. Changing the device culture or rewriting the config is not the fix.

The same bare float.Parse pattern probably appears on musicBPM and on the QTE timing fields (goodEnd, hitTime and similar) elsewhere. Those need the same treatment so the whole tutorial behaves consistently. I'll also update the comment to say the string uses a decimal point. A test should set CurrentCulture to de-DE, then run the tutorial and check that a guide entry such as "7.6" opens on time. It must restore the culture afterwards.